The main form of the time tracker is effectively dead. Most menu items (edit, delete, archive, unarchive, copy job, cut, paste, expand, collapse, rebuild tree, new file, open file) do nothing when tapped. Closing the add-item dialog never adds the new client, project or task to the tree. The timer never refreshes running jobs, and the data manager and its settings are never set up on start. The form also refers to enum values that do not match the names the data library uses. I want the form to build against the current library and respond to every menu, dialog and timer event again.

Right now frmMain declares its event procedures (AddForm_Closing, the mnu*_Click family, Timer1_Tick, txtDuration_LostFocus, frmMain_Load) as plain private subs with no Handles clause. Nothing connects them to their controls, so the menus, the add dialog's closing, the timer and the form's load never reach this code. DataMan is declared WithEvents but never created, so anything that touches it would hit a null reference. Other parts of the partial class already use Handles, for example txtComments_LostFocus and mnuEntryFullTimer_Click, so the missing clauses here are a gap and not a deliberate pattern.

The second problem is naming. This file uses ObjectType.ProjectItem, TaskItem, ClientItem and JobItem. It uses JobStatus.Stopped and Running, CopyStatusEnum.Pending and Complete, and TimeEntryMode.LiveEntry and DurationEntry. It also uses RoundingDirection.Nearest and DataFileLoadValidation.Exists, TooLarge and NotExists. The companion partial files are being moved onto Project, Task, Client and Job, and onto Completed, InProgress, Durations, FullTimer and Backwards. So this file should use the same names: Project/Task/Client/Job, Completed/InProgress, Available/Unavailable, Durations/FullTimer, Forwards, and ValidFile/Oversize/InvalidFile. I'm relying on the library actually defining those members, and that's worth confirming as I go.

I'm choosing Handles clauses over AddHandler calls in a constructor or Load. The controls are WithEvents fields in the partial class, and Handles keeps each wiring next to its handler, which matches what the class already does. That relies on AddForm, the menu items, Timer1 and txtDuration all being WithEvents. AddForm in particular needs a look. For DataMan, I instantiate it at the field (As New) instead of in Load. That way it exists before any handler can run and still raises events through WithEvents.

frmMain_Load gets the startup work: show a splash form and call DataMan.InitializeSettings. frmSplash needs to exist in the project, and how and when it closes needs a look, because nothing in Load hides it. The empty node-count check in Load stays as it is.

A few mappings need care. In Timer1_Tick, the Durations case calls ShowJobRunningTime and the FullTimer case does the live end-time and duration update for a selected InProgress job. I have to keep that branching exactly as the cases are paired. Rounding in the tick becomes Forwards; the other partial file rounds a new timer's start with Backwards. In the sibling scan, any job whose status is not Completed goes into collAllStoppedNodes. The file-size limits in ValidateFilePath stay at 563200 and 512000 bytes, and the too-large message still shows regardless of ShowErrors. The copy-status flow keeps its rule: Cut sets Available, and only a cut flips to Unavailable after Paste, so a copy can be pasted again.

A test should pin down several things. Each menu item invokes its routine. Closing the add dialog adds a child node for a project or task and a root node for a client. A cut followed by a paste leaves the status Unavailable, while a copy stays Available. ValidateFilePath returns ValidFile for an existing small file, Oversize above 563200 bytes, and InvalidFile for a missing path. In FullTimer mode, selecting an InProgress job updates tbEndTime on each tick. Starting the form should leave DataMan non-null with settings loaded.